The private helper that pushes the submerged state to the swim add-on is named SetSub, which reads like "subtract" or "subscribe". Rename it so its purpose is obvious at each call site, keeping behaviour exactly the same.

The helper calls apiSubmerged through reflection with a single bool, and it swallows any exception. If apiSubmerged is null, it does nothing. It has two callers. One is in the early-return path that clears the flag when the player is dead or missing. The other is where the diving state differs from the cached submerged field. The short name SetSub hides that it mirrors the submerged field and the swim API, so a reader has to open the body to be sure. Renaming it to SetSubmerged matches both the field and apiSubmerged.

The method is private static, so it can only be called from within its containing class. I only need to update the call sites within that class, two of which are in this file. The body and the try/catch stay as they are, so runtime behaviour does not change. No new test is needed beyond checking that the build still compiles and that the existing swim behaviour is unchanged.